The demo tests do not fully pin down the demo scene. The test that plays a round to the end should confirm that the enemy character is really dead afterwards. The timeout test should first go through the screens the demo now shows before the round starts, so both tests match the demo as it plays today.

The first demo test checks the "802:" damage messages and that `gui.dialogs.damage` totals -34. It then expects the step4wnd texture to be shown. It never checks that the enemy's `character` component ends up dead. The damage total alone could match while the death state goes wrong, so I will assert `dead` on `assets.enemy`'s character right after the damage check. That ties the damage to the outcome the player sees.

The timeout test today starts the demo scene and goes straight to "@click 300 300" before waiting for an action. If the demo now puts extra screens before the round, that single click probably lands on the wrong screen. So I will add clicks at 400 200 and 200 200 before 300 300. I believe these go through the earlier steps, but I still need to check that against the demo flow. The later assertions stay as they are: player model_id "1", then the round timing out to an attack with the console still hidden. Those still need to pass once the new clicks are in.